After switching a measurand to a different unit (for example °C to °F), manual values come out wrong: 20 °C shows as 36 °F instead of 68 °F, because plain values are converted as if they were spans. Typing a value over the limit also clamps against the wrong scale. Absolute values should convert with the unit offset, and an entered value should be clamped to the edit limits of the unit it was typed in (999.9 for °F).

`SetMeasurandValEx` converts the entered value to the quantity's standard unit and only then clamps it. The limits it uses come from `TEditLimits.Limits[(int)set.Unit]`, which belongs to the measurand's own unit. So a Fahrenheit entry ends up as Celsius but is checked against Fahrenheit bounds, and the result is off. Indexing by the standard unit would make the lookup consistent, but users type values in the displayed unit and expect its limits. The simplest fix is to clamp the raw value before either conversion branch and keep the same lookup. After that, entering 5000 in °F should stop at that unit's `To` limit, then convert.

The other problem is that `GetMeasurandVal` and `SetMeasurandVal` pass `diffVal = true`. For a unit that `MS_DiffConvertibleUnit` accepts, absolute values then go through `MS_UnitDiffConverter`, which drops the offset. These wrappers handle absolute readings such as manual values, so they should pass `false` and use `MS_UnitConverter`. Span-like settings such as hysteresis have to keep converting as differences. I need to check that those callers use the `Ex` variants with `true` directly rather than these wrappers. The test should set a manual value of 20 and a hysteresis of 2 on a temperature channel, switch the unit to °F, and expect 68 and 3.6. It should then enter 5000 and expect 999.9.